Several menus set their starting 0.8 scale in a roundabout way before they pop in. ShopMenu's ShowMenu does it with a float and two throwaway Vector3 copies, and sibling menus keep similar scratch variables. I want this setup made easy to read, with the opening animation behaving exactly as it does today.

Right now ShopMenu.ShowMenu stores 0.8f in a float called scale. It copies transform.localScale into vector3, sets x, and writes it back. Then it assigns 0.8f to scale a second time and repeats the copy, set and write with vector32 for y. Only x and y change, and z keeps whatever the transform already had. After that, iTween.ScaleTo springs x and y to 1 over 0.2 s. The float is just noise, and the second vector is only there because the first name was already taken.

I'll make scale the Vector3 copy of localScale. I'll set x to 0.8f and write it back, then re-read localScale into the same variable, set y and write it back. I'm keeping the two separate writes so the change stays a cleanup that clearly does nothing new. The thing to check is that z is still carried over untouched and x and y still start at 0.8. QuestionResultMenu, OptionMenu and the tutorial tip menus get the same tidy-up, and OptionMenu also loses an unused local in TutorialOn.